In the export direction dialog, the "all receivables" and "all payables" checkboxes don't behave consistently with their file combos. When a direction is picked, each file combo is enabled even if its "all" box is ticked, so users can choose a specific file that will be ignored. Validation also decides relevance from the group boxes rather than the controls themselves. After changing direction, each file combo should be usable only when its "all" box is enabled and unticked. Only those combos should be required to have a selection.

Right now the direction handlers enable each file combo unconditionally whenever its side is part of the chosen direction. For the "all" direction and the receivable-only and payable-only directions, receivableFileCombo and payableFileCombo are set enabled regardless of whether allReceivableCheckBox or allPayableCheckBox is ticked. So a ticked "all" box can sit next to an active combo. Validation has its own mismatch. It skips a side based on receivableGroupBox.Enabled and payableGroupBox.Enabled, but the direction handlers toggle the checkboxes and combos, not the group boxes. Whether a group box is ever disabled for an excluded direction probably depends on code elsewhere that still needs a look.

I'll make the checkboxes the single source of truth. In each direction branch, a combo becomes enabled only as the negation of its "all" checkbox's Checked state. The excluded side keeps both controls disabled as before. In validation, I'll replace the group-box Enabled test with the checkbox's own Enabled. An excluded side has its checkbox disabled, so it can never fail on an empty combo. An included side fails only when its box is unticked and its combo has no SelectedValue. I prefer this to disabling the group boxes too, because it keeps the rule in the controls that the direction logic actually toggles. I'll update the comment to say it is the "all" checkbox being disabled.

The checkbox CheckedChanged handlers probably already toggle the combos. I should confirm that they keep the new rule when the box is toggled after a direction is set. Tests should cover three things: switching to each direction with a ticked "all" box leaves the combo disabled, an excluded side with an empty combo passes validation, and an included side with an unticked box and no selection fails.